Calling Equals on two NsAliasConflictPair objects throws MissingFieldException when either side has an unpopulated field, such as one built from a partial response. Equality should just compare the values, unset ones included, and return true or false without throwing.

NsAliasConflictPair.Equals casts the other object and then compares InitiatorWwpn, DstAliasName and SrcAliasName through their properties with CompareBaseTypes. The existing comment notes that these property getters throw MissingFieldException when the field has not been populated. So any comparison involving a partially filled object blows up instead of answering. Equality should be total: two objects with the same unset field should compare equal, and a set versus unset field should compare unequal. Reading the backing fields initiator_wwpnField, dst_alias_nameField and src_alias_nameField avoids the getter check entirely. I keep CompareBaseTypes as the comparer and change nothing else. The comment needs to say the new behaviour.

I also want to check that GetHashCode, if this class defines one, does not read through the throwing properties either. Otherwise objects used as dictionary keys would still throw. I would pin this down with tests covering several cases: two empty objects should compare equal, one populated and one empty should compare unequal, and none of these comparisons should throw. Objects that are fully populated and identical should still compare equal.